The attendance report class is still called AttendanceReportNEW, a leftover working name, and the emergency information report is called ChildInformationReport1. The names should say what each report is, so the report classes are easier to find and keep straight.

The attendance report in the Reports namespace derives from PrintService.Common.Document. Its class is named AttendanceReportNEW, and so are both of its constructors: the parameterless one and the one that takes group, year, month, clients, visits and an optional showAfterschool flag and calls Init. The "NEW" suffix is a leftover and tells a reader nothing. I'm renaming the class and its constructors to AttendanceReport and leaving the body alone, so Init, the month and year fields and the daycounts dictionary work as before. I'm not adding an alias or a wrapper under the old name, because nothing outside the project should depend on it.

Callers have to change too. The UI form builds the report in two click handlers, one with showAfterschool false and one with true. The test builds it with the parameterless constructor and then calls Init. The test method is already named AttendanceReport, which is fine since it lives in a different class. At the same time I'm renaming ChildInformationReport1 to EmergencyInformationReport, along with the calls in its menu entry and its test. The existing tests should still build and pass, which shows nothing else changes.